Plugin code written against the hub's enumerations using ordinary .NET-style names (General, Error, Warning, Info, Debug, Value, Quality, Timestamp, Good, Bad, Uncertain, NotConnected, Overwrite) does not compile today, because only the upper-case C-style member names exist. A few needed values are also missing: a facility flag for plugin operations, a field flag marking a timestamp as the source's own time, and a result type that a thread's point-change handler can return to report whether it accepted the change or was busy or blocked. Plugin authors need these names to exist alongside the current ones, with the current ones still working.

The enumerations in this file expose only the upper-case C-style members: the debug facility flags end at DHF_GENERAL (0x80), the trace levels are DHTL_ERROR through DHTL_DEBUG, the point-field mask ends at VQT (0xe), the quality codes end at INITIALIZING, and the write flags end at FORCE_INSIGNIFICANT. Plugin code that uses PascalCase names such as General, Info, Good, Value or Overwrite fails to compile against this. The thread class is also gaining a virtual OnPointChange that returns a status, and DispatchPointChange passes that status on, so a status enumeration has to exist as well.

I plan to add the PascalCase names as aliases that equal the existing members, not rename anything. Renaming would break every caller that uses DHF_, DHTL_ or the upper-case quality names. Aliases cost nothing at runtime and let both styles live together. The genuinely new values need their own bits. Plugin takes 0x100, just above DHF_GENERAL at 0x80. SourceTime takes 0x10, which is clear of NAME (1) and of the 2|4|8 that VQT covers, so a caller can still OR it in without disturbing the convenience mask. For the new point-change status I put OK first so that it is zero, which makes the default result mean "accepted". Ok, Success and Allow are aliases of it, so handlers written in any of those styles compile. Busy and Blocked follow as distinct values.

One edge case matters. Once two names share a value, Enum.ToString and the debugger may print either name, and which one is not specified. If anything logs these enums by name, or parses names back with Enum.Parse, its output may change. That code probably needs a look. Parsing still works for both spellings. Overwrite is mapped to FORCE_WRITE, which matches what forcing a write means. NotConnected must map to the existing NOT_CONNECTED member and not to a new value.

A test should pin down several things. Each alias must equal its original: General and DHF_GENERAL, Error through Debug and the DHTL_ values, Value, Quality and Timestamp and their upper-case members, Good, Bad, Uncertain and NotConnected, and Overwrite and FORCE_WRITE. Plugin and SourceTime must not overlap any existing bit, and VQT must still be 0xe. The default of the status enum must be OK and equal Ok, Success and Allow, while Busy and Blocked must differ from it and from each other.